When a label is hidden or shown through the label toggle request, nothing verifies that the label and its arrow indicator actually hide and reappear, or that doing so raises no script exceptions. I want that behaviour covered so that regressions in label toggling get caught.

The existing tests start a run with a component added and then check the resulting state, for example which MotionItem entries are active. Label toggling goes through a handler that is probably registered when the run starts. It is reached via LabelToggleEvents.RequestToggle(label, visible), and nothing exercises that path yet. I'll add a fact that starts a run with "--add", "LabelArrowIndicator" and finds the GameObject by that name. The test requests a hide and asserts activeSelf is false right away. Then it requests a show, advances two frames, and asserts activeSelf is true.

Hiding is checked immediately, but showing gets frames to settle. The arrows probably re-initialise over a frame or so, and waiting avoids a flaky assertion. Checking ScriptExceptions equals zero pins down that the hide/show cycle doesn't throw, for instance from the arrows touching a disabled object. No production code needs to change. I only add this test.